The chart properties dialog opens too small: the largest tab, Items, gets clipped, so users have to resize the window before they can see or reach all of its controls. The dialog should open large enough for every tab to be fully visible, including on high-DPI or larger-font systems.

PropertyForm builds itself in code. It docks a PropertyControl to fill the form and then sets ClientSize to 480 by 500. The Items tab is designed at 539 by 525, and the tab strip takes more height above that, so the form is narrower and shorter than the tab content and clips it. A second problem is that the form has no autoscale setting. The designed tabs scale with the font, but this fixed size stays the same, so the mismatch gets worse at larger DPI.

I'll give the form the same font autoscaling the designer uses, with AutoScaleMode.Font and AutoScaleDimensions of 6 by 13. I'll set ClientSize to 545 by 553, which leaves room for the Items tab below the tab strip, and put a comment saying why. All of this goes between SuspendLayout and ResumeLayout(false), so scaling is applied once against the base size. A fixed ClientSize alone would not scale.

A check worth making is to open the dialog at 100% and at 150% scaling and confirm that no tab clips.